The launcher's process exit codes are bare integers scattered across the headless runner, the GUI form, self-update and the startup path. Headless callers depend on these values, so each code should have one named, documented meaning, with no number changing.

At the moment, the `print-version` branch in Program's startup returns a literal 0. Elsewhere, Headless returns 5 when verification fails, 0 on success and 1 on a generic failure. MainForm assigns 1 and 10 to ExitCode and matches `pe.ExitCode == 3` to retry after a token is rejected, and SelfUpdate passes 2 into PatchException. These meanings appear only in comments like "exit code 2 reaches the headless caller". So a wrong number in one place could go unnoticed while scripts still rely on it. I want one shared set of named constants, `ExitCodes`, used at every site.

I'm using plain int constants, not an enum, because PatchException.ExitCode and the values returned from Main are ints. Constants need no casts at every return. Each name has to match its current value exactly: Ok 0, Generic 1, BadSignature 2, TokenRejected 3, VerifyFailed 5, SelfUpdated 10. Comments that quote raw numbers may need updating. A test should pin each constant to its number so the external contract can't drift.